When the account's own folder has a path on the IMAP server, its ACL rights are never refreshed from the server. Its children then inherit stale or missing rights checks. The account folder's rights should be re-queried (respecting the MyRights opt-out and ACL capability) before children rely on them.

Today there is a per-folder RunMyRightsCommandAsync, which handles folders coming from a LIST notification. The account's home folder does not come through that path, so its stored "myrights" property is never updated from the server. Children that inherit the home folder's rights therefore check against whatever was stored earlier. I want a small method that runs only when the synchronizer is working on the account folder. It has to respect advancedParameters.DisableMyRights and the Acl capability. It resolves the folder's select path through the ImapAccount and skips the call when that path is null or empty, since some accounts have no server-side home. Where the connection returns a non-null rights value, I write it to homeFolder.dataObject.Properties["myrights"]. A null reply leaves the stored value alone rather than wiping it.

I still need to find the right call site, probably before children are processed, so that inheritance sees fresh rights. Tests should cover four cases: the command is skipped when MyRights is disabled, when ACL is absent, and when the path is empty; and a null reply keeps the existing property.